When a new row is started for a customer number that doesn't match an active customer of the active company, nothing is created, but the toolbar stays in its restricted add-row state. Users are stuck with disabled list actions. The toolbar should return to the normal list state.

In this add-row path the code sets _is_add_row and looks up the customer in InMemoryLists.Customers(false), matching Company against GlobalVar.ActiveId, requiring is_active == 1 and DebitorNr == CustomerNo. When a row is found, the grid is populated inside a BeginUpdate/EndUpdate block. When nothing is found, the if simply falls through. Per the existing comment, the toolbar then stays as it was set earlier for adding, so the form looks like it is mid-entry with nothing to edit.

I'm adding an else branch that calls MenuClass.ToolbarManagerEnableDisable on ultraToolbarsManager1. It enables add, delline, indlæs, refresh, printoversigt, exitform and salesdb, and disables book, udlæs, print draft, printlabel, arkivere and wo_orderpickinglist, which is the list state. I'll fix the comment too. The sibling form has the same block and needs the same fix. I haven't looked at whether _is_add_row should also be reset; that needs checking. A test should try an inactive customer, one from another company, and an unknown number, and confirm the toolbar is back in the list state each time.